NPCs, Sage and the save code quietly skip work when the GlobalHub, its player or an Animator is missing. Broken scenes and prefabs therefore look fine in play and in tests. These setup errors should fail loudly where they happen, so they get fixed.

Today NPC.PlayAnimation looks up an Animator in the children and does nothing if there is none. FacePlayer returns early when GlobalHub.Instance or its player is null. Sage.HasSkill returns false without a hub, and Save grows its arrays, rebuilds its lookup on demand and skips world credit when there is no hub. These guards hide missing components and scene setup behind silent no-ops. I want each NPC path to assume what it needs: call Play directly on the child Animator, and read the player position straight from the hub. That way a missing piece shows up as an exception at the call site, not as a still NPC.

I could keep the checks and log a warning, but that still lets a broken scene keep running. Other code now relies on the hub being present. AddCollectible credits the current world through GlobalHub, so the file-select tests that have no hub should probably set the collectibles array directly. Tests should pin down that a hub-backed NPC still turns toward the player on the horizontal plane only.